The analytics helper compares delivery and registration results against the fully qualified IXVEVO.Analytics.Emitters.AnalyticsResult type. This makes the code noisy and harder to read. It should use the short type name, in line with the cleanup in the sibling analytics files, and behave exactly as before.

Today the helper names IXVEVO.Analytics.Emitters.AnalyticsResult in full in two places. One is the send path, where a result from analyticsCore?.Send(dataClass) that is not Success sets retValue to false. A null core also lands here, because its null result is not Success. The other is the registration path, where a Success from RegisterDataClass turns logging back on. The file has no using for the Emitters namespace, which is probably why the full name was spelled out. The sibling files are getting the same tidy-up, dropping qualified DataClasses and Resources names in favour of using directives.

I add a using for IXVEVO.Analytics.Emitters and shorten both comparisons to AnalyticsResult.Success. The comparisons and their operators stay as they are, so the nullable comparison still treats a null result as failure. The one risk is a name clash. I need to check that nothing in IXVEVO.VELLANEX.Analytics, or any other imported namespace, also declares an AnalyticsResult, since that would make the reference ambiguous or bind to the wrong type. Nothing new to test here: a null core should still return false and a successful registration should still re-enable logging.